The Job 33 dream-furniture draw test does not exercise the dialog that actually ships. It builds an empty GameObject, attaches the dialog type from the client's own UI namespace, and calls its draw and reward steps. The real DrawCardDialog is now delivered with the loaded hot-fix part, so the test should run against that shipped prefab and its component instead. The class summary and the Job 33 comment should also say accurately which jobs this class covers and which also run from the start, and the Job 26 sell check should no longer live in this class.

Today the Job 33 test creates `new GameObject("DrawCardDialog")`, deactivates it, and adds `UI.DrawCardDialog` as a component. It then uses `typeof(UI.DrawCardDialog)` to reflect on the non-public instance methods `GetSingleDraw` and `InitReward`. It forces `RareProbability` to 0 and checks the pity and cap rules: a rare is forced at the 10th miss when there is no rare yet, a rare is forced at 30 misses, and there are at most 3 rares per 30 draws. It then checks that the wish item 1100001 lands in the home bag. The comment explains that the prefab wiring is absent, which is why the dialog is built by hand. That explanation no longer holds, because the dialog now comes with the hot-fix part. A hand-built component from the compile-time UI namespace therefore tests something other than what players run, and a compile-time reference to that type probably no longer fits.

My plan is to instantiate the real prefab through `XUI.UIMod.GetHotFixPrefab("DrawCardDialog", XUI.UIStack.HotFixBundleIndex)` and keep it inactive with `SetActive(false)` so its lifecycle code does not run. I will pick the dialog component by scanning `GetComponents<Component>()` for the type whose name is "DrawCardDialog". All reflection then goes through `dialog.GetType()`, so nothing depends on the type at compile time. I considered keeping `typeof(UI.DrawCardDialog)` and only swapping how the GameObject is built. That does not work: the component on the hot-fix prefab belongs to the loaded hot-fix part, so reflecting off the client type would look at a different type. Reaching the methods by name is the only approach that works on both sides.

Several details need care. The `First` call needs `System.Linq` in scope, which I still have to confirm in the usings. `First` throws if the prefab has no such component, and that is the right failure signal here. The dialog is never shown, because its wish list needs seven dream furnitures marked with TrimItem IsVIP 2, and Data.json does not hold those yet. The comment should say this so no one tries to open it. Instantiating stays paired with `Object.DestroyImmediate(go)` so that the shared "Engine" collection is not left with a stray object.

Separately, the Job 26 test leaves this class. It checked that `DecorateSellInfo.CanSellNum` holds back one piece when none is placed. Whether that check is covered somewhere else still needs a look before it is dropped. The class summary changes to list jobs 25, 27, 28, 30 and 33. It also replaces the old vague phrasing with a plain note that 25, 27 and 30 also run from the start in Start_HomeTests. The surrounding tests for jobs 25, 27, 28 and 30 keep their bodies unchanged.

The Job 33 assertions stay as they are, so the test still pins down the pity rule, the cap, `BestCount`, and the bag total of 1 after `InitReward` is called with a single true. What changes is that these assertions now run against the shipped dialog's logic. The test also depends on the hot-fix bundle being loaded before this collection runs, which I should verify in the test fixture.